The option-row control in Core uses method names that don't say what they do, and screen code reads badly because of it. `SetToken` actually fills the row with localized entries. `LookupText` sets which text key the control displays. `GetChoiceIndex` and `GetChoiceBool` read the current selection. `SetValue` also attaches a change callback. The binding's `BoolValue` and `ShortValue` hold state objects, not plain values.

I want these renamed so each name matches its behaviour, with all callers updated. Nothing should behave differently. Settings, print and publish screens should read clearly to whoever maintains them next.

Today the control's other setup paths each call `LookupText( null )` just before setting `initialized = true`. The token path, `SetToken( count, token )`, marks the control clipped and calls `LookupText( token )`. `GetChoiceIndex` returns the index only for `ControlKind.Input2` and otherwise logs and returns 0. `GetChoiceBool` returns index > 0. The generic `SetValue<T>( value, callback, notify )` clears the click handler, applies the value, and attaches the callback only afterwards, so the initial value never reaches it. When the selection changes, the bound source is written back through `Binding.BoolValue.SetValue( index > 0 )` or `Binding.ShortValue.SetValue( (short)index )`. None of these names describes its job well.

The worst collision is `SetValue<T>`. It sits beside the binding objects' own `SetValue`, yet it does something different because it also installs a callback. `BoolValue` reads as if it were a bool when it is a holder with its own setter. `SetToken` hides the fact that it loads a localized list of `count` items. `LookupText` sounds like a query, but it is really an assignment of the text key. I'm also giving the two internal virtual methods, `CanActivate2` and `HandleKeyInput`, names that I believe better reflect their roles. Their full bodies and every override still need a careful read to confirm the new names fit.

I'm doing a straight rename rather than adding new names and keeping the old ones as obsolete wrappers. The callers are all in this project, and keeping both sets of names would leave the confusing vocabulary in place. The catch is that `CanActivate2` and `HandleKeyInput` are `internal virtual`. Every subclass override has to be renamed at the same moment. If an override were declared without `override`, it could silently stop being called, so I need to search for all of them rather than rely on the compiler alone. The same applies to the binding type that declares `BoolValue` and `ShortValue`, and to every screen calling the old names. The print and publish screens, the general settings screen, and the main menu screen are among those callers. Inside this file, `GetChoiceBounds` must call the renamed selection getter.

Behaviour must not move. The non-Input2 path of the selection getter still logs and returns 0. The bool getter still treats -1 as false and 2 as true. The callback still skips the initial value. The short binding still casts the index. I'm leaving neighbouring getters such as `GetChoiceSByte` and `GetSelectedSByte`, which callers still use, untouched in this pass.

A build is the main check, but tests should pin down the semantics the renames carry:
- The selection getter returns the chosen index on an Input2 control and 0 on other kinds.
- The bool getter's result matches index > 0.
- The callback-setting method does not fire for the value it applies.
- A bool-bound row writes index > 0 into its state, and a short-bound row writes the cast index.